The invoice-generation code that groups sales orders into invoices is hard to read because of its local names. The second output of the customer-name split is called a "customer key", but it is not a key: it is the other part of the split name, probably the job. The invoice being built and the running invoice number are held in "tmp" variables that say nothing about what they hold. I want these names to describe what they contain so the grouping, numbering and header-filling logic reads correctly. Nothing about invoice output, numbering or logging should change.

The loop over sales orders decides when to start a new invoice by comparing customer names. When separate jobs are enabled, it compares the full `CustomerName`. Otherwise it calls `Quick.CCRQConvert.NameSplitCustomer` and keeps only `nameOnly`. The second out argument is stored in a local called `customerKey` and never used. `newOrder` does the same split, builds a `Quick.Invoice` in a local named `tmpInv`, and fills its header either from the customer record or, if the customer cannot be found, from the sales order. The numbering step turns `nextInvoiceRefNum` into an int named `tmpNum`, increments it when it is greater than zero, and writes it back.

None of this is wrong in behaviour. The problem is that the names mislead. `customerKey` suggests an identifier used for lookup, which is confusing right next to a customer lookup. The split is there to separate the customer name from the rest, which is most likely the job part, given that the switch is about generating separate jobs. A reader could easily believe a key is being thrown away by mistake. `tmpInv` and `tmpNum` hide what the values are: the invoice being built and the next invoice number.

I will rename `customerKey` to `jobName` in both places the split is called, so the two sites stay consistent. I will rename `tmpInv` to `invoice` throughout `newOrder`, and `tmpNum` to `nextNumber` in the numbering block. I thought about going further: a discard for the unused out argument, or pulling the duplicated "split unless separate jobs" logic into a shared helper. A discard would drop the hint that the second part is the job, which is exactly the information I want to keep. A helper would be a structural change that deserves its own review. For now I am keeping this to names only, so it can be checked by reading.

The edge cases are about not changing anything by accident. `jobName` stays unused, just as `customerKey` was, so no new behaviour comes in through it. In `newOrder`, every assignment has to move to the new name. That includes the fallback branch, which overwrites `CustomerName` with the full order name and copies `Terms`, `BillAddress`, `ShipAddress`, `SalesRep` and `CustomerSalesTaxCode` from the order. It also includes the `TxnDate`, `IsToBePrinted` and optional `Template` settings and the return. A missed rename would fail to compile, not fail silently. The numbering block must keep the `> 0` test, the increment, and the log message text unchanged.

Nothing outside this file needs to change, because all the renamed identifiers are locals and callers never see them. I should search the file for any remaining `tmpInv`, `tmpNum` or `customerKey`, in case there are other uses in parts I am not editing.

Existing tests, if there are any for invoice generation, should pass unchanged, and that is what I want to confirm. The tests should pin down the following. With separate jobs off, two orders for the same customer with different job parts go onto one invoice. With separate jobs on, they produce two invoices. A numeric starting number such as "1005" moves to "1006" for the next invoice. A customer that cannot be found still yields an invoice whose header values come from the sales order.